When `save(c, filename, true)` writes an OversizeExceptionsCollection in binary mode, it writes to the filename exactly as given. `loadBinary` reads from the ".txt.bin" name, so a binary save does not reload from the same base name. A binary save should land where the binary load reads, and the doc comment should say so.

The binary branch of `save(OversizeExceptionsCollection, string, bool)` opens a `java.io.FileOutputStream` on the raw filename and hands it to the stream overload of `saveBinary`. The `saveBinary(c, filename)` overload adds the suffixes that `loadBinary` expects, so the two overloads disagree. Anyone who saves with `binary` true and loads by the same base name misses the file, unless they pass the full binary path themselves. The doc comment describes this mismatch as intended.

I'll have the branch call `saveBinary(c, filename)` and let it build the path. I won't append ".txt.bin" inline, because that would duplicate the naming rule in a second place. The `IOException` catch stays in place, because the filename overload can still fail. The sibling data-access classes share the same pattern, so they need the same fix. Any callers that already pass a full ".txt.bin" name need a look, since they would now get a doubled suffix. A test should save with `binary` true and then load that base name through `loadBinary`, and check that the collection comes back unchanged.